Opening a Torvono profile's own web page, the mobile mailbox inbox, leads to a browser that is not signed in, so the user has to log in again by hand. The page should open already signed in, using the profile's login and the session that the user info request returns.

Right now the class raises UserInfoReceived with a string that carries the session. Nothing in the class turns that session into an address the browser can use. It also holds no address for the profile's own page, so every caller would have to hard-code the mobile inbox address and assemble the query string itself. I'll keep the default inbox address here, next to the event. I'll add one static helper that appends the login and the session as the Mpop parameter, both passed through Uri.EscapeDataString so that characters like @ in the login survive.

The main edge case is the separator. The default address already has a query (folder=0), so the helper has to choose & when the address contains ? and ? when it does not. Tests should pin down both separator cases and the escaping of the login and the session. The UI code that subscribes to UserInfoReceived and opens the browser probably needs wiring too, and I still need to look at it.